Some local variable names in the structure editor misdescribe what they hold, which makes the logic hard to follow. `curNodeIsRootNode` is true when the current node belongs under the node-classes root, not when it is a root. `bTempPointer` gives no hint that it holds the node that was selected before a click. The names should state their meaning, and behaviour should stay exactly as it is.

When the display-field checkbox is refreshed, the code compares `CurrentNode.FindRootNode()` with `Program.Model.NodeClasses`. It stores the result in `curNodeIsRootNode`. That name reads as "the current node is a root," but the flag really means "the current node sits under the node-classes tree." It sits beside `curNodeIsReferenceNode` in the visibility expression, so `curNodeIsNodeClass` matches that pattern and makes the either-or test readable. In the mouse-down handler, `bTempPointer` keeps `CurrentNode` before `SelectNode` runs. It is then compared afterwards, so that label editing is only allowed when the user clicks a node that was already selected. `previousNode` says exactly that.

This is a pure rename. The expressions, the `GetDepth(CurrentNode) > 1` bound, the leaf check via `Nodes.Count == 0`, and the check that blocks label editing on the two root nodes all stay untouched. Both variables are method-local, so no other file depends on them. A matching cleanup elsewhere renames `clause0` to `isLeaf` in `CollectNodes`. I'm leaving the `|` and `&` operators as they are. Changing them to short-circuit forms would be a separate change in meaning. No new test is needed. Existing behaviour for checkbox visibility and click-to-rename should simply keep passing.